The equity order-entry view no longer builds against the reworked equity models and view models. The order side and order type enums now use Pascal-case member names, and one view-model name is now ambiguous here. The hot-key bindings for buy/sell at market, limit, stop and stop-limit, and the price nudge commands, must keep behaving exactly as before. There is also a teardown bug. When the view becomes disabled, it clears its command bindings and disposes its subscriptions, but it stays registered with the hot-key manager instead of leaving it. Hot keys can then still be routed to a view that has been torn down.

This view wires platform commands to a few helpers. `SetButtonFocus` takes a side and a type. It focuses the Buy or Sell button and sets `Entry.OrderType` before any price is written. It then fills `Price`, `StopPrice` or both from the BBO: the bid for buys and the ask for sells, with `SELL_SHORT` going through the sell branch. The increase and decrease price handlers add or subtract 0.01 on `Price` for limit orders and on `StopPrice` for stop orders. Every one of these comparisons uses the upper-case enum members `BUY`, `SELL`, `SELL_SHORT`, `MARKET`, `LIMIT`, `STOP` and `STOP_LIMIT`.

The equity models have moved to Pascal-case members: `Buy`, `Sell`, `SellShort`, `Market`, `Limit`, `Stop` and `StopLimit`. The new `EquityOrderExecutionComponent` already builds its commands with `EquityOrderSide.Buy` and `EquityOrderSide.Sell`. So this file simply stops compiling. The fix is a one-for-one rename at each use. I keep every branch and every price source as it is, so a hot key produces the same entry as before. I could add a mapping layer or keep old-style aliases on the enum. That would only preserve two spellings of the same thing, and the rest of the code base is moving to the new names.

Separately, the name `OrderEntryView` is now ambiguous in this file. The view models now have a namespace `Platform.ViewModels.ViewModels.Execution.OrderEntry.Equity.OrderEntryView`, which the tests import. That name probably collides with something else reachable from the usings here, likely the futures order-entry namespace or this view's own name. I add a using alias that points `OrderEntryView` at the equity one. That pins the reference without rewriting every use site to a fully qualified name, and it states the intent in one place.

The real behavioural problem is in `OnIsEnabledChanged`. That handler is the view's teardown. It clears `CommandBindings`, removes the view from `LocalizationManager` and disposes `Subscriptions`. In the middle of that, it calls `HotKeyManager.Instance.RegisterCustomHotKeysSupportableView(this)`. That is the opposite of what teardown wants. The manager keeps a reference to a dead view and may keep dispatching hot keys to it, and it may even register the same view twice. I switch the call to `RemoveCustomHotKeysSupportableView`, which matches the symmetric removal already done for localization. I still need to check whether the manager tolerates removing a view that was never registered, and whether this handler can fire more than once, since it runs on any change of `IsEnabled`.

There are a few edge cases. `Market` still only focuses the button and sets the type, with no price written. That stays the same because no branch handles it. The nudge handlers still ignore `StopLimit`, and I leave that unchanged. `SellShort` is still accepted by the sell branch even though the bindings here only pass `Buy` or `Sell`. Other views that compare against these enums, or store them in settings or XAML, need a look too. XAML or persisted strings that use the old upper-case names would fail at runtime rather than at compile time.

A test should pin three things. First, each `Level2Set*` command sets the expected `OrderType` and takes its price from the correct BBO side. Second, the 0.01 nudge touches only `Price` for limit orders and only `StopPrice` for stop orders. Third, once the view is disabled, the hot-key manager no longer holds it, so a later hot key does not reach it.